The generated "Vortermin" entry, which shows the preparation time before an appointment, currently ends on the date of the appointment's own end. For multi-day appointments, or when preparation and travel cross midnight, it spans the wrong days. It should end on the same day the appointment or its travel starts.

When building the preparation entry ptVis, the code sets the start to pt.Datum minus tsVorbereitung, and in the Hinfahrt case also minus ErinnerungsDauer. UhrzeitBis becomes the time of day at which the travel or the appointment begins, but DatumBis is taken from pt.DatumBis.Date, the end date of the whole appointment. For an appointment lasting several days, the preparation block therefore stretches to the final day. If subtracting ErinnerungsDauer moves the end point back before midnight, the date and the time of day no longer describe the same moment.

I'll derive DatumBis from the same instant that UhrzeitBis uses. In the Hinfahrt branch that is pt.Datum minus ErinnerungsDauer; otherwise it is pt.Datum. A test should cover a two-day appointment at 00:30 with 45 minutes of travel and check that the preparation ends on the previous day at 23:45.